In the tree placer weapon, the field that throttles the secondary action has a name that talks about deletion. The secondary action actually marks a tree, limited to once every half second. The misleading name makes the cooldown logic harder to read and maintain, so it should describe marking.

In `TreePlacer`, `Secondary` returns early while `Global.timeSinceStart` is below a stored float. Otherwise it sets that float to the current time plus 0.5 and goes on to cast from the owner's eye position along `EyeAngles.XAxis` to find an object. The comment above it already says the limit applies to marking, but the field is called `_nextDeletion`. A reader could easily assume it gates some removal path. I'll rename it to `_nextMark` so the name, the comment and the behaviour agree.

This is a pure rename of a private field. The comparison, the half-second offset and the `(float)` cast all stay exactly as they are. The field is private, so any remaining references to it must be in this class; I still need to confirm the declaration and the two uses in `Secondary` are all of them. No test is needed beyond a build and a quick check that marking is still throttled to every half second.